Rename the counter variables in the member ranking helpers so their purpose is obvious. RankOf keeps its rank count in a variable called `ra`, and TopList and NewComer number their table rows with a variable called `ig`. Neither name says what it holds, and anyone reading or changing these methods has to work out the meaning from the loop body. These helpers produce the member rank number and the HTML tables of top members and newcomers. Their behaviour, including the rank values, the row numbering, the row cut-off and the HTML they produce, must not change at all.

RankOf starts a counter at 1. It looks up the member with Find(id) and takes a snapshot of Items under ItemsLock. For each entry in the snapshot whose iRank is higher than that member's, it increments the counter, then returns it. The counter is named `ra`. TopList and NewComer each query XMembers.Entity in a different order and write a table row per member. Each row shows a running number formatted with "{0:D2}". The counter is named `ig` and is incremented after each row, and the loop breaks once it exceeds num. Neither short name says what the variable holds. `ig` in particular hides that it is both the displayed row number and the limit check.

I will name the counter in RankOf `rank`, since that is what it returns, and the one in the two list methods `index`, since it is the displayed row position. I considered folding the limit into a Take(num) on the query result, or deriving the number from a for loop. Either would change the control flow, and that is more than this cleanup needs. A pure rename carries no risk.

The behaviour to keep is subtle. The check against num comes after the increment, so with num of 3 the loop stops after three rows, and with num of 0 or less one row is still written before the break. I will keep exactly that, not tidy it up, because any change there belongs in its own deliberate change. `index` does not clash with anything in those method scopes. It is only a local name, so no other file is affected.

No new test is strictly needed for a rename. If the list helpers have coverage, it should show that TopList and NewComer still number rows 01, 02 and so on, and still stop after num rows. A RankOf check should confirm that a member with the highest iRank gets 1 and that ties do not raise the rank.